When the story scene can't reach the player-names server, it still saves whatever the failed request returned, leaving an empty "PlayerNames" entry that later code takes as real data. A failed fetch should leave that setting untouched. A touch should advance the story only while text is showing.

Right now the storyteller coroutine writes sendingPL.text into PlayerPrefs "PlayerNames" after the request finishes, whether or not it failed. The menu test asserts that result: with no server it expects an empty string. I plan to store the text only when sendingPL.error is empty. The test then has to assert that the key does not exist at all. Checking for an empty value is not enough, because an empty value and a missing key are different states for anything that reads the key later. Other network writes, such as WaterTotal and TotalPercent in the main menu, get the same error guard.

The storyteller's touch handler also resets currentLenght and increments stateStepper on any new touch, even when currentLenght is already 0. That lets a tap skip a story state. I'm adding a currentLenght>0 condition. To exercise that path, the second scene run gets a touch at frame 753, after the "740 show" step. The test should still see [Story3] at frame 740 and the same load order, 3 then 4. That shows the tap doesn't change which levels load.